The job-selection screen still refers to the evaluation grades by descriptive names (Usually, Good, Spectacular), while the rest of the work UI uses other, incompatible names and types for the same grades. The evaluation should be one consistently numbered set of grades everywhere, so that the star icons and the "full stars" check keep working and the screens agree on what each grade means.

Right now Work_ChooseWork decides "full stars" by checking that GetWorkStarCount equals ENUM_GameEvaluation_Spectacular, cast to int, exactly, not greater-or-equal. The evaluation display lights three objects cumulatively, at Usually, Good and Spectacular. Related screens name the same grades differently: Work_ChooseNotice uses None, D, C and B; Work_SetupWorkInfo compares against ENUM_GameEvaluationType_Empty; Work_PressureDetect uses ENUM_Notice_Game_Evaluation_Failure. I am folding these into one ENUM_GameEvaluation with numbered members _0 through _3, and in this file that means using _1, _2 and _3 in place of the descriptive names. I am not renaming only this file's references, because then the screens would still disagree.

The >= comparisons depend on the members being ordered, with _0 meaning empty or failed. The full-stars check also depends on _3's integer value matching the star count the role data stores, so the enum's numeric values need a look before relying on it. The length guard, which needs at least three objects, stays as it is. A test should confirm that grade 0 lights nothing, 1 lights the first object, 2 the first two, 3 all three, and that only a star count equal to 3's value counts as full.